Curtain wall cells that should divide in both directions come out divided only one way. The second, perpendicular grid is set up with its own fit, cell size or count, but the cell never takes it on. Both subdivisions should appear in the finished cell.

Right now, in both builders, I create otherGridAssembly and configure it. In the first I set its row fit type from columnFit and its cell size from cellHeight. In the second I set its orientation to HORIZONTAL and its cell count to horizontalCount. Then the code just stops. Nothing links that grid to pGridAssembly, so the setup is wasted and the cell keeps only its main direction. The fix is to hand the perpendicular grid to pGridAssembly as its infill through GridAssemblySetInfill, in both places.

The grid keeps a copy of what it gets as infill. That means the call has to come last, after every setting on otherGridAssembly. If I attached it first and configured it afterwards, those later settings would probably miss the stored copy. I also gate the call on e being kOk, like the steps before it, so an earlier failure still comes back unchanged and no half-configured grid gets attached.

A test should build one cell through each path and check that the resulting grid has an infill. It should also check that the infill carries the expected fit and cell size, or the expected count.